When a WaitWindowViewModel is created with a cancel function, the finalizer later calls that function on the finalizer thread at an unpredictable time. It fires even after a normal finish and fires twice after a user cancel. The cancel function should run only when the user actually cancels.

The constructor that takes an onCloseFunction stores it in _OnCloseFunction along with the parent window. The finalizer ~WaitWindowViewModel invokes _OnCloseFunction if it is non-null. OnCancelClicked also invokes it before closing _window. So a cancelled wait calls the function twice, once immediately and once whenever the GC finalizes the object. A wait that ends normally still gets a spurious cancel from the finalizer thread, where it probably touches state it shouldn't. One option is deleting the finalizer. I'll instead call GC.SuppressFinalize(this) at the end of that constructor. That is minimal and leaves other construction paths alone, which still need a look. It also keeps the finalizer's invoke in place for them.

The comments on the finalizer and OnCancelClicked describe the double invocation, so they need updating. A test should construct the view model with a counting callback, drop it, force GC and wait for pending finalizers, then assert the count is zero. A second test should assert that a cancel click invokes the callback exactly once.